One file in the nbtfile project opens with a long block of `using static` directives, and most of them are no longer referenced. They add noise, hide which helpers the file actually depends on, and invite analyzer warnings and accidental name clashes between statically imported members. Trim the file's imports to those it really uses, with no change in behaviour.

The file currently statically imports members from many types. These include DeviceEventArgs, Mood, Common, TdsFileDetails, TDCardSettings, the LED colour/flash/status constant classes, several DoipTable extension classes, LicTable, LicTableEvent, TTSensorChangeOver, BinaryFileDeserializer and AbstractBusAddress. As far as I can tell, the code body only relies on members from Functions, DoipTableEx and TTSensor. The others probably became dead as logic moved elsewhere. Some of that movement is likely into TTSensor itself, which is gaining helpers such as IsHeating, IsCooling and IsControlled that read Functions.None. I keep those three static imports and drop the rest. The ordinary namespace usings such as System.Linq, System.Reactive.Subjects and System.Windows.Forms stay as they are.

Adding aliases or qualifying names isn't needed, because nothing that remains needs disambiguation. The risk lies in extension methods and bare constants. Removing a static import for an extension class like DoipTableFindExtensions or AudioSourceExtension silently removes those methods from scope. Removing it for a constants class like LED_STATUS_CONSTANT does the same for unqualified names. So I still need to confirm that no call site in the file uses them. Overload resolution could also shift if a remaining import has a similarly named member. No new unit test fits a pure import cleanup. The check is that the project still compiles and the existing tests keep passing.